The plugin's extension lookup for a vCenter service drifts from the server's real state. When an extension is unregistered, its entries stay in the lookup. When an extension is re-registered with a new version under the same key, the change goes unnoticed. When the service group is rebuilt, or the handler is detached and attached again, stale per-service subscriptions and state linger. The lookup should always match the extensions currently registered, including version upgrades, so that consumers of extension add/remove events see accurate data.

Right now an ExtensionList property change only goes through ExtractNewTuples. That can add tuples but never drops them, so an extension removed on the server keeps its tuples in _lookup. The duplicate check that ExtractNewTuples relies on compares only Service and Extension.Key. An upgraded extension with the same key therefore looks like it is already known, and no ExtensionAddRemoveEvent fires for the new version. Separately, when listeners are detached from the MultiServiceGroup, _handlerSet stays true, so a later setup probably assumes the handler is still wired and skips attaching it again. In the branch that calls PopulateLookup, the old OnUpdate filters in _servicesProcessed are never removed, so rebuilding leaves stale filters and entries behind.

To fix this I add a step, RemoveStaleTuples, that runs before ExtractNewTuples on every ExtensionList change. It builds the set of UUIDs from the incoming ExtensionArray using FetchExtensionUuid and removes any tuple for that service whose extension UUID is not in the set. Keys left with empty lists are dropped after the loop, because removing them while enumerating the dictionary would throw. I scope the removal to the changing service so tuples from other services stay as they are. I also add Version to the duplicate comparison, so an upgrade counts as a new tuple. Whether the old-version tuple gets pruned depends on what FetchExtensionUuid uses, and that still needs a check. Before PopulateLookup I remove the OnUpdate filters from each processed service and clear _servicesProcessed, and I reset _handlerSet in the teardown path.

Tests should cover four cases: unregistering an extension empties its lookup entry, a version bump raises the event, another service's tuples survive, and detaching and reattaching handlers doesn't duplicate or lose updates. A null ExtensionArray from `as` also needs a look, since the foreach would throw on it.